The test-side service contract in Marketing.Tests still declares a `SendSmsAngin` operation, and the local host still implements it. The service probably no longer offers that resend-SMS operation, so the test contract has drifted from it. The test contract and its host should match the real service again, so the tests exercise only operations that actually exist.

The contract interface in Marketing.Tests declares `SendSmsAngin(TSQueue tsQueue)` as an OperationContract. The test host implements it by recording the call under "SendSmsAngin" and returning nothing. If the service side has probably dropped that operation, keeping it here misrepresents the contract. It also leaves a stub that proves nothing. The same cleanup is happening in Backstage.Tests, where `Getconfig` and its ApiPoliceType using are being dropped. I take that as a sign the test contracts are being trimmed to match what the services really expose.

The fix is to remove the operation from both the interface and the host class together. Leaving it in the host alone would be dead code, and removing it from the interface alone would not compile against tests that call it through the channel. I still need to search for any test that invokes SendSmsAngin or asserts on the "SendSmsAngin" record name. Such tests must go as well. The neighbouring queue and hotel-sign operations, like UpdateSQueue and SeachHotelSign, stay untouched, and their existing tests should keep passing unchanged.